Opening a file for the first time through the stream wrapper crashes. When no stream is open yet, the read, write and append paths try to close the missing stream and throw a null reference error instead of opening the file. Also, when locking a file fails and is retried, a stream that did open is left behind, which can keep the file busy. Reads, writes and locking should work from a fresh state and clean up after a failed attempt.

Each reopen block checks whether fstream is null, not readable or writable, locked, or (for append) not in append mode. Then it calls fstream.Close() without a check. The condition explicitly allows fstream to be null, so the very first use with no stream yet dereferences null. That happens in the three read paths and in the append/write path. The fix I want keeps the existing condition and only guards the Close with a null check. Rewriting the condition would not help, because the null case still has to go on to open the file. After the close, locked and append are reset exactly as now.

The locking routine has a separate problem. It retries in a loop and counts down repeat_times, throwing MasterException("IOStream.LockFS") when the count runs out. If lockFS opens but the lock step then throws, the catch block ignores it, so the next attempt can conflict with our own handle. I close lockFS in the catch when it is non-null. I still need to check whether lockFS is reset to null before each try, so a stale handle is not closed twice. Tests should call read and write on a fresh instance, and force a lock failure to check that retries succeed once the file is free.